The KGI futures connection has several reliability problems. It reports itself ready as soon as the TCP link opens, even before the login reply arrives and even when that login fails. Order reports can be handled out of order. When a login fails, nothing is shown to the user. When a cancel report cannot be matched to an order, the failure is silently lost. After an order is re-sent from the book, the caller gets nothing back. All of these should be fixed so that trading state stays trustworthy.

Right now `OnStatusChange` increments `iStatusCounter` on `CS_CONNECT_SUCCESS`. That is the TCP handshake, not the login. Whoever waits on that counter therefore treats the service as ready before the 1503 reply comes back, and it does so even when the login code is non-zero. I'll drop the increment there and do it in the 1503 branch of `OnRcvMessageCore` instead. It goes after both outcomes so that waiters still wake up on a failed login. On failure I'll also enqueue a message to `iAPIMessages` built from `GetMessageMap(p1503.Code)`, so the user sees why the login failed and not only the log.

`OnRcvMessage` starts a new LongRunning task for every package. Order acknowledgements, fills and cancels can then run concurrently and in any order. That can corrupt the bookkeeping, for example a cancel report handled before the order it refers to. I'd rather not add a dedicated consumer thread or queue. Chaining each package onto `iEventTask` with `ContinueWith`, under `iFutureLocker`, keeps arrival order at little cost. The other libraries in this change use the same pattern, with ticks in the quote library and `MessageEvent` in the Sino one. One risk is that a slow handler now delays everything behind it. Another is that `iFutureLocker` is probably used elsewhere, so I need to check that I'm not holding it across anything blocking.

The `catch` for the 4010 cancel path calls `Equals(iLogger, e1)`, which compares two objects and discards the result. I'll log the order number and the exception message instead. The resend-by-request-number path also throws away the result of `SendOrder`, so I'll assign it to `aTradingResponse`. Tests should cover four things: readiness is not signalled before the 1503 reply, a failed login surfaces the message, packages are handled in the order they arrive, and the resend path returns the actual response.